The dashboard menu pages (movies, score rush, music, exit and the others built on the tile menu base) have no working common pieces. Nothing builds the two rows of tile images for a page, draws the page titles or the tile grid, or moves the selection so that it can leave one page and land on the next. Each page needs these, and each would otherwise copy them. What is wanted is shared behaviour: a page shows its own tile set, the titles are highlighted, and moving past the edge turns to the neighbouring page. Without this, users cannot browse between the menus.

The tile menu base class already holds the state for a page: top and bottom rows of small dash tiles, a row width, the list of page titles with a current index, a flag for whether the titles or the grid has control, and the selected tile's X and Y. It probably also has the tile selection helpers, which take an int by ref to report a page change. However, it has no routine that fills the rows, even though its bottom-tile loader expects one and sets its flag before calling it. It also has no shared drawing and no per-frame update for the grid. The page subclasses need all of this to load, draw and react to input.

I'll put a loader in the base class that builds both rows and takes a starting tile image index. Tile i on the top row gets image start + i, and the bottom row continues from start + row width. Both wrap modulo the anim count, so a page whose set starts near the end of the enum still gets valid images. Each page only passes its own starting anim: MOVIES, SCORE_RUSH, EXIT_DOOR or MUSIC.

The page-change signal needs care. The selection helpers write through a ref parameter, and a C# property cannot be passed by ref. So the value lives in a protected int field, which the subclasses hand to the left and right helpers. A public property wraps that field so the game can read it. -1 or +1 means turn to that neighbour, and the game then clears the value. I prefer this to having each page keep its own flag, because the game can then treat every page the same way.

Drawing is split into two parts, titles and tiles, so that a page like movies or music can draw titles above its own list without the grid. The titles are laid out from a fixed start. A null or empty title is skipped and does not move the cursor. The current title is yellow while the titles have control, white otherwise, and the other titles are gray. In the grid, a tile counts as selected only when the titles do not have control and its position matches the selection. A selected tile is drawn full white with a yellow caption. The others are dim gray with gray captions.

The grid update steps every tile's animation, reads the menu input, and sends left, right, up and down to the selection helpers. It returns the input so the caller can still act on accept or back. It skips the animation step if the rows were never loaded, so a page updated before loading does not crash. The bottom row is assumed to match the top row's length, which holds because both are built together.

Alongside this, each page gets a LoadContent that takes the font and calls the loader. Pages other than music also get a TurnOn that resets timers and the exit flag and a TurnOff that resets the exit flag, and every page gets an Update that maps input and a Draw that uses the title drawing. The exit page wraps its confirm dialog, and the music page ignores input unless it is active. The game loop still needs a look so it reads and clears the new signal. Tests should check the wrapped image indices and that the signal reads ±1 only on an edge move. They should also check that no tile is lit while the titles have control and that updating before loading is harmless.